When a player dies and accepts the OPPO rewarded video to revive (ad id "10846"), both characters come back to life, but the game-over screen stays up. After a successful revive the game-over page should close and the player should land back on the home page.

Right now the reward for "10846" clears Die on both IceController and FireController. Nothing in the test checks what the UI shows afterwards, so I can't tell from it whether the game-over page is ever dismissed. The test harness also doesn't register a GameOverPage, which means the flow can't even be exercised. I'll register "GameOverPage" alongside "HomePage" and "VictoryPage". Then, before the ad callback fires, I'll show the game-over page, so the test starts in the state a real death leaves behind.

The handler in the other files probably needs to close the game-over page and show HomePage after reviving. That mirrors how other reward paths likely hand control back to the home page. The test should assert that both Die flags are false and that Shown("HomePage") is true after onAdClick("10846") with videoState "1". The later checks on lives stay as they are.